The background log indexer has three problems. First, a tool's folder only gets its system row once the pass reaches that tool, so the advanced search cannot find tools that are still waiting in the queue. Second, as the indexer steps through chambers, each step is saved as the user's chamber choice. The old choice is only put back at the end, so the viewer can open on the wrong chamber, or lose a choice the user made during the pass. Third, a process run that crosses midnight is cached cut short. All tools should be searchable from the start, the user's chamber should never be touched, and runs over midnight should be cached whole.

Today the per-tool method builds a ProcessLogs for the tool's directory. It opens the database, finds or adds the ProcessLogSystem row by directory, sets the name and LastDateChecked, and saves. Then it walks the chambers and loads each day's files before indexing them. Because the outer loop calls this one tool at a time, a tool near the end has no system row for a long time. The advanced search finds a folder by that row, so it cannot resolve those folders until the pass reaches them. I want every row in place before any parsing starts. I will move the find-or-create into a small static helper that returns the key. Before the parse loop, I will call it once for each tool inside its own try/catch that publishes through ExceptionManager, so one bad tool does not block the rest. The per-tool method will call the same helper to get systemKey, which keeps the lookup logic in one place. One thing still needs a look: the early call uses tool.DirectoryName.Value, while the later one uses logs.LogDirectory. If ProcessLogs changes the directory string at all, these two could create separate rows.

The chamber problem comes from ProcessLogs itself. When its chamber value changes, it calls SerialiserFactory.SaveProcessLogOptions, which is right for the viewer but wrong for the indexer. The current fix-up records savedChamber and writes it back at the end. That still overwrites the option for the whole pass. It also skips the restore if an exception escapes, and it can undo a chamber the user picked meanwhile. Guarding at the source is cleaner. I will give ProcessLogs a settable DontSaveChamber property, skip the save when it is true, and set it in the indexer's initializer. With that in place, the savedChamber bookkeeping goes away entirely.

For midnight, each day group is currently loaded with Load(day, day, chamber), so a run that starts before midnight and ends after is only seen in part. I will load from the day before to the day after, which matches what a multi-day load in the viewer would produce. Only the files of the current day are then passed to IndexFile. I am relying on AddRecipe keeping each file's own recipes, so neighbouring days don't leak into this file's cache entries. That should be confirmed. The cost is that every day is parsed along with its neighbours, roughly three days' work per group. For a background pass that seems acceptable.

The edge cases are a tool with no files, which still gets its row up front; termination during the first loop, which is harmless because those writes are cheap and idempotent; and the first and last days in the folder, where the extra days simply have no files. Busy is still set before the new loop, so the UI shows work from the start.

Tests should pin three things. After a pass over several chambers, the saved process-log chamber option is unchanged. A run spanning midnight is cached with its full duration against the file it belongs to. A system row exists for every tool before the first tool is parsed.